The boot/loading screen form tracks its progress with bare integers: the form is registered as id 0, and its state is compared against 0, 1, 3 and 4 throughout the update, draw and background-loading code. Nothing says what each number means, so it is hard to tell which branch handles loading, which handles a network or load error, and which runs the fade-out to the title screen. Anyone changing the flow has to reverse-engineer the meaning first. Please make the form's id and states readable by name everywhere they are used. The boot sequence must behave exactly as it does today.

Right now BootForm passes 0 to its base constructor as its form id, and every decision about what to do next goes through state_ compared to literal numbers. Init calls ChangeState(0). _update advances the scrolling animation while state_ is 0 or 1, and counts frame_ up to 100 when it is 4. The draw code shifts the origin by frame_, picks a different sprite for kairoX_, hides the meter and fades to white when the state is 4. Update shows the error dialog when the state is 3, and moves to apdat_.frmTitle_ when the state is 4 and either a key pulse arrives or frame_ reaches 40. The loading thread sets 3 on failure and 4 on success, and it checks for 1 before it sets up the interstitial ad.

The logic works. The problem is that the numbers carry the whole meaning of the flow and are spread across three code paths, one of which runs on a separate JThread. A reader sees state_ == 4 in five places and has to infer "finished, fading out" from what each branch does. State 2 is never compared against in this code, which makes the gap look odd, and a typo such as 3 for 4 would compile without complaint. Named constants make each branch say what it means.

I am replacing the literals with FORMID_BOOT, STATE_BOOT, STATE_LOAD, STATE_ERROR and STATE_FINISH. Their values have to be exactly 0, 0, 1, 3 and 4, because the state machine's behaviour, the form-manager bookkeeping and possibly other code that reads state_ depend on the numeric values. I will not renumber anything to close the gap at 2. I still need to check where these names are declared, probably on this class or on its base form type, and confirm they carry those values. I also need to check whether the base class or form manager already defines a form-id constant I should reuse rather than duplicate.

I am not switching to an enum. state_ and ChangeState appear to come from the shared base form and take ints, so an enum would force casts at every call site or a change to the base class and every other form. Integer constants keep the signatures as they are and fit the existing style. I am also leaving the other magic numbers alone for now: the keypad masks 2048 and 1048576, the 40-frame threshold, the 100-frame clamp and the drawing coordinates. They mean something different, and mixing them in would make the rename harder to verify.

On edge cases, every comparison has to keep its operator. The `!=` in the draw path that shows the meter outside the finished state must stay `!=`. The combined check for state 0 or 1 in _update must still cover both states. The loading thread writes the state while the UI thread reads it. Nothing about that timing changes, since only the spelling of the values changes, but it is a reason to be sure the constants are compile-time constants and not mutable fields.

A test should confirm the boot form still registers with id 0, starts in state 0, and reaches state 4 after a successful load or state 3 after a failed one. It should check that the key pulse or the 40-frame threshold in the finished state still hands off to the title form. A simple check that the constants equal 0, 1, 3 and 4 guards against later drift.